Values that contain semicolons lose them when the init data is read back: fragments are joined with nothing between them. Replacing carrier profiles also leaves some old profiles behind, so stale profiles remain. Semicolons should survive a round trip, and setting profiles should replace every existing carrier entry.

The parser splits on ';' into the array a, and when the following pieces contain no '=', it treats them as continuations of the current value. It appends them with `val += a[i]`, which drops the semicolon the split consumed. A value like "x;y" therefore comes back as "xy". The fix is to put the separator back while joining, so the text is rebuilt as it was. One edge case: a continuation that does contain '=' still starts a new entry. That heuristic stays as it is.

In SetProfiles, `this.Remove(PropertyID.Carrier)` is called once. Remove probably deletes only one matching property, because Add is called once per profile and there can be several Carrier entries. I'll call Remove repeatedly while GetCount(PropertyID.Carrier) is greater than zero, rather than change Remove's semantics for other callers. Tests should check that a semicolon value round-trips, and that calling SetProfiles twice, or with null, leaves only the new profiles.